Item identifiers can outgrow the 32-bit range, but the packets that name an item still carry it as a plain int. This covers server notices about amount, slot, durability, info and stats changes, and client requests to move, split, use, drop, lock, combine or list items. Once an ID passes int range, these messages can no longer name the item correctly. Every packet that refers to an item should carry the full 64-bit ID, in both directions. Separately, the amount in the game gold order status should go out as a whole number, not a decimal.

Right now ItemAmountChanged, ItemSlotChanged, ItemDurabilityChanged, ItemInfoChanged, ItemStatsChanged and GuildStorageRequestCancel declare their item Id or ItemId as int. The matching client-side packets (ItemMove, ItemSplit, ItemUse, ItemDrop, ItemLock, ItemCombine with its GemId, the guild storage packets, ClassChange, GenderChange, and the market sell and fill orders) do the same. If item IDs are probably long elsewhere, every send has to narrow them, and large values would wrap or throw. Casting at each call site would only hide the mismatch. Widening the packet fields to long keeps one width for an item ID everywhere, so I change both sides together.

Protocol compatibility is the main edge case. Old and new builds will disagree on field widths, so client and server have to ship together. The serializer also needs a look to confirm it handles long properties. Handlers that copy these IDs into int locals, int-keyed dictionaries or comparisons will stop compiling or need widening, and I have to chase each one. In GameGoldOrderStatus, OrderAmount changes from decimal to int while OrderCost and the balance fields stay decimal, so anything that assigns a fractional value to it needs checking. A test should round-trip each changed packet with an ID above int.MaxValue and confirm the value comes back intact. It should also check that OrderAmount survives as an integer.